The ergonomics arm controller no longer builds against the current simulation core and XDE human types, where the simulation-state and controller-mode names have changed. It needs to compile again and behave as before. When the simulation becomes active, every skeleton target goes to position mode, the waist keeps its rotation, and the hand and foot tips use the configured tip mode.

Right now `SimulationStateChangedEvent` waits for `SIMULATION_STATE.RUNNING` before calling `SetControllerPositionMode` and `InitializeArmWeights`. `SetControllerPositionMode` and the `m_tipMode` default use `controller_mode.Position` and `KeepTargetRotation`. These names probably no longer exist in the updated dependencies. The running state now appears to be `ACTIVE`, and the modes appear to be `pos` and `rot`. I only swap in those names and keep the logic the same. Every target is still set first, and the waist and tip overrides still come after the loop, so they are not lost. Adding a compatibility layer or aliases would leave old names spread through several scripts, and other handlers in the project are moving to `ACTIVE` as well.

One edge case is `m_tipMode`, which is serialized. Scenes and prefabs that already store a tip mode keep the stored value, so I need to check that `pos` and `rot` have the same underlying values as before. If they do not, saved components would quietly switch mode. Several earlier states now seem to map onto `ACTIVE`, so I should also check whether `ACTIVE` can be raised more than once per run. That would run `InitializeArmWeights` twice. A test should raise `ACTIVE` and then assert that every target is in `pos` except the waist, which is in `rot`, and the hand and foot tips, which use `m_tipMode`.